The CalECG application's device reader is created and bound, but its reports, start, finish and error notifications go nowhere. Clients talking to the application over the new WebSocket endpoint need to get those notifications, so the application should subscribe to them when it initializes.

Today the initialization creates a DeviceReader if none exists and calls Bind(this), then returns true. Nothing subscribes to the reader's ProcessDeviceReport, ProcessDeviceStart, ProcessDeviceFinish or ProcessDeviceError events. Anything the reader raises while processing is therefore lost, and the socket endpoint that answers commands and then sends queued reports has nothing to forward. I am wiring the four events to handlers on the application right after Bind. That keeps the application as the one place that collects reader output. Those handlers still need to be written, probably in the other partial file, and they need to queue what the socket sends. The reader's event arguments involve an ExportFileResult, which probably exists under more than one namespace, so I am adding an alias to the Riff type to avoid ambiguity.

One edge case is that initialization can run more than once, for example once per socket OpenAsync. Each run would subscribe the handlers again, because the reader is reused through ??=. I should check that and guard against doubled reports, or unsubscribe on dispose. The existing socket test expects specific answers with no device attached: "Device is not connected" for getVersion and a -1 code for exportHl7. A test should confirm that subscribing does not change those answers.